The spread calculator code carries using directives for namespaces it no longer uses. In this file these are UnboundedAggregateNumbers and SpreadPool, and similar leftovers sit in neighbouring calculators. They clutter the files and raise IDE warnings. The directives should be tidied so each file imports only what it actually uses, with no change in behaviour.

This file imports Calretec.ExpertEstimation.Core.UnboundedAggregateNumbers and the Spread.Calculators.SpreadPool namespace. Probably nothing in the body refers to a type from either one anymore, left over after earlier refactoring. Related files import SpreadResourceTypeCalculators the same way, and an overhead undo step has a stale Unit alias plus UndoOperation and Benchmark imports. I plan to delete only the unused directives and leave the rest of the import list as it is. Reordering or consolidating would add noise.

The edge case to watch is an extension method or alias that depends silently on one of these namespaces. The compiler will catch it, so a clean build is the real check, and I still need to confirm that both namespaces are truly unreferenced here. No behaviour changes, so no new test is needed. The existing spread calculator tests should pass unchanged.